The property that lazily builds and caches a mixer line's controls can keep a half-built array. If filling the controls fails partway, or the property is read while the array is still being filled, callers see null entries. Only a fully built array should be cached.

Today the getter allocates a new MixerControl array of _mxl.cControls length and stores it straight into the cached mcs field. Only then, when there are controls, does it make the native call and fill each slot through CreateMixerControl. If anything between allocation and the last slot throws, whether the native query, marshalling with PtrToStructure, or CreateMixerControl, mcs is already non-null. The cache check probably then treats the line as loaded, and later reads return an array with null holes instead of retrying. A concurrent reader could likewise pick up the partially filled array.

The fix is to build into a local array and assign it to mcs only after the fill loop finishes. The zero-control case still caches an empty array and makes no native call, as the comment promises. I'm not adding locking: two threads racing would each build a complete array, and the last write wins harmlessly. A test should make control creation fail once and check that the next access retries and returns an array with no null entries.